The generated controller sources in the Certificatekb MVC project start with long blocks of using directives. Many of them import namespaces that nothing in the file references, such as exception management, sorting, serialization, DOCX, Kendo grid triggers and the control-model key aliases. This clutter hides which libraries each controller actually depends on. It triggers unused-using warnings, and it ties the generated code to assemblies and namespaces it does not need. Each generated controller should import only what it uses, while still compiling and behaving exactly as it does today.

This file opens with a wide set of imports. They cover most of the Fenlalio.CommonLibrary.Common subnamespaces, from ExceptionManager and OrderParameter through PagingOptions, OperationContext, TransactionScope and ModelKey. They also pull in a range of MvcLib areas such as ViewCommands.Argument, Validation.Aggregate, the KendoGrids triggers, Controllers.CommandInterface, Controllers.Docx, ServicesEntityBehavior, Entity.Constants, ConversionProducers and the ViewElementsVB triggers, plus two aliases, __ControlModelKeys and __ControlActionsKeys, pointing at the ControlModels key classes. The body seems to lean only on a subset. The ones I plan to keep are Common, Common.Constants, Services.Contracts, MetaModels, the TreeModel, Validation, ViewElements (Elements, Widgets, Triggers), ViewRendering, Controllers, Expressions and Authentication namespaces, and the project's own Controllers, Models and Models.Generated. The System usings at the top and System.Drawing.Imaging below stay where they are.

The likely cause is that the generator emits a fixed superset of usings into every controller regardless of content. The sibling generated controllers have the same bloat. One pulls in OpenDesign, Search and WebApi namespaces, and another pulls in Unity, WorkFlow and Translator filters. So I am trimming this file together with them rather than alone. I want the set to be minimal per file, not the same for all of them. A shared global-usings file, or wrapping the usings in warning suppression, would only hide the noise. It would not make the real dependencies visible.

The main risk is removing a namespace that some code does use. The file may rely on extension methods, which are easy to miss when reading identifiers. An attribute or a type could resolve only through a removed namespace. A short name could also become ambiguous or change meaning once fewer namespaces are in scope. The two underscore aliases need a careful search before I drop them. A generated partial elsewhere may expect them, but aliases are file-scoped, so only this file matters. Still, I should check that the body never writes __ControlModelKeys or __ControlActionsKeys. The import of Models.Generated stays, because generated model types are probably referenced directly.

The compiler is the real check here. The project must build with no new errors and no new warnings about unresolved names. If the generator template is the source of the bloat, it probably needs the same treatment, or the next regeneration will bring the imports back. That still needs a look. For tests, nothing about runtime behavior should move. The existing controller and rendering tests should pass unchanged, and a build that keeps these controllers' routes and views working is what needs to be pinned down.